SLVS silencers do not reliably use the options of the request they were selected for, such as casing material. Both selection and fixed-size pricing are affected, and a later request can change an earlier result. Each silencer should be calculated and priced with its own request's options.

Today SilencerSelectorSLVS builds each SilencerSLVS and calls Calculate and SetResults, both in the single fixed-size path and in the size-search loop, without handing the silencer the ParametersSLVS instance `sp` it was selected with. The model probably reads those options from shared static state instead, which the old test comment describes ("parameter classes keep their options in static properties"). So results depend on whichever request set that state last. The fix is to give the model an internal ParametersSLVS property and set it from `sp` before Calculate. In the loop I set it right after FaceVelocity, so silencers rejected by the `FaceVelocity > 6` check carry their options too.

I use a settable property rather than a new constructor argument. That leaves the SilencerSLVS constructor and its callers alone and matches the object initializer already used. SLHS needs the identical change in its selector. The model's calculation code still needs a look, to confirm it reads the instance property rather than the static values. Tests should price one fixed size with two casing materials and check that the prices differ, and check that running requests in sequence does not carry options over.